Deleting a sports schedule entry through ExcluirAgendaSports only flips its Ativo flag. An entry that is already inactive comes back active after a "delete". Deleting should always leave the entry inactive, whatever its current state, while the existing activate/deactivate toggle keeps working as before.

Today the repository's AtivarDesativar(int Id) loads the AgendaSports row by Id and sets Ativo to the opposite of its current value. It then stamps DataAtualizacao and saves. The business method AtivarDesativar(Id, IdUsuario, IdEmpresa) just forwards the Id, and ExcluirAgendaSports calls that same toggle. So excluding an already-deactivated entry reactivates it. The cause is that the toggle has no way to say "set to this value".

I want to keep a single entry point rather than add a separate deactivate method. So I'll give the repository method an optional nullable bool: when a value is given, Ativo is set to it; when none is given, Ativo is toggled as now. Existing callers such as AtivarDesativarAgendaSports keep toggling without any edits. The business method needs the same optional parameter passed through, and ExcluirAgendaSports should pass false. A missing Id still throws on the null entity. The test that deactivates an entry and then excludes it should assert that Ativo stays false.